The course-edit methods on ICourseInfoWebApiService (ModifyCourseSyllabus, ModifyCourseCalendar, ModifyCourseTeamInfo) take parameters named arg1 and arg2. These names say nothing about what they hold. Callers have to guess or read the implementation to know which is the course id and which is the attachment id. That makes swapped arguments easy to write and hard to spot.

Today the interface, and the class that implements it, declare these three methods as (string arg1, string arg2). The interface summary even warns that callers must match the service's expected order. In the implementation, arg1 goes into the "courseid" query pair built through FormUrlEncodedContent. arg2 becomes the attachment file id on JsonCourseInfoModificationModel, for example SyllabusFileId or CalendarFileId. So the fix is to rename the parameters to courseid and attachid in both the interface and the implementation, and to drop the warning from the doc comment. I could add per-parameter XML docs instead, but real names do the job without extra text. The position of each argument does not change, so positional callers keep working.

While renaming, I'm also dropping the pointless paramBody alias and passing dictionary straight to FormUrlEncodedContent. Callers that use named arguments with arg1 or arg2 will stop compiling, so I still need to search for those. A test should check that courseid ends up in the query string and attachid in the JSON body.